The property-group descriptor template still uses the old expand-edit and property-grid editor enum names, which the rest of the templates have moved away from. The Caption and Sort Grouped Properties attributes should use the current names so the template builds and behaves consistently.

Right now `ClassPropertyGroupDescriptorTemplate` marks `caption` with `ExpandEditModes.Text | ExpandEditModes.List`. It gives `GroupProperties` `ExpandEditModes.List` and the `AlfaPropGridEditorTypes.ArrayList` editor. The other templates are moving to a smaller set of names in the same sweep. `Text` and `List` become `ReadOnly`, `Read` and `Readonly` become `None`, `ArrayList` and `Enumerable` become `CollectionEdit`, and `PictureList` becomes `Icon`. Those old members are probably being retired, so this file has to follow or it stops compiling.

I'm doing a plain mechanical rename that matches how the sibling button-settings template does it. So `caption` ends up with `ReadOnly | ReadOnly`. The flag is repeated, but the value is the same, and it keeps the files consistent for now. `GroupProperties` keeps `IsEditable = false` and its description. A test should show that the template compiles and that the grid uses the collection editor for the grouped-properties array. Other templates that use the old names still need a check.